The popup service's dialog methods return tuples whose element names are lower-case and inconsistent (confirmed, value, selectedIdx, extraToggleValue). Callers such as the TMS configuration page's node-count prompt read the result as if the fields had other names, so that code does not build. The result fields should have clear, consistently cased names that say what each value is, so callers can read them reliably.

Today PopupService returns unnamed-feeling tuples: ConfirmWithExtraToggleAsync gives (confirmed, extraToggleValue), the prompt methods and SetPasswordAsync give (confirmed, value), and SelectAsync gives (confirmed, selectedIdx). The node-count prompt on the TMS configuration page matches on result and input, names that exist on none of these, so it cannot compile against the service. I could rename the caller to confirmed/value, but the naming itself is the weak point: "value" says nothing about a password, and lower-case element names read oddly next to IsConfirmed and the rest of the codebase's PascalCase properties. I will rename the elements to Confirmed plus a specific second name: ExtraToggled, Result for the two prompts, Password for SetPasswordAsync, and SelectedIndex for SelectAsync. The values behind them stay as they are, taken from the model's IsConfirmed, ExtraToggleValue, Value and SelectedIdx.

The IPopupService declarations probably need the same names, because C# refuses an implementation whose tuple element names differ from the interface's; that still needs a look. The TMS page then matches on Confirmed and Result, and other callers that use the old names need to be found and updated. A test should pin down that PromptAsync returns the model's IsConfirmed and Value under Confirmed and Result, and that a cancelled prompt is rejected by the caller's property pattern.